In semver projects, migrations in version folders should load in true version order, so 1.10.0 comes after 1.9.0. With an initial baseline enabled, the first version should act as the baseline. The "temp" migration state should read as what it means: not yet saved.

Three places in this class check the same state. Cancel deletes the file only when SaveState is Temp. Save throws "Migration is already saved" unless the state is Temp. The containing-version getter returns null for Temp or when DeployOnceUseSemver is off. All three really ask one question: has this migration been saved into the project yet? "Temp" describes where the file lives, not that lifecycle. That gets confusing once version folders and baselines depend on saved migrations. So I'm renaming the member to Unsaved rather than adding a second state, which would split one meaning across two values. The behaviour of these three branches stays the same.

The enum definition and every other reference to Temp probably need the same rename, and I still have to check them. The migration-log insert call in the deploy path gains an extra argument, and its signature needs a look. A test should pin the SemverProject load. It should have no errors, folders in order "1.9.0" then "1.10.0", BaselineVersion 1.9.0, LastMigrationVersion 1.10.0, and a single baseline migration, 001_CreateCustomer.sql.